Several spots in StrongManager cast values that need no cast, such as the fight ratio and the xilian colour passed into the level helpers. This clutters the code and raises redundant-cast warnings. It should read cleanly with no change in behaviour.

When the fight comment is built, `currentFig` is cast to float and `allFight` is cast to float before dividing. One float operand is enough to make the division floating point. Removing the cast on `currentFig` still gives the same `cur` value, and nothing truncates to an integer. In the xilian block, `xilian.color` is cast to int twice: once for `SetLevelData` and once for `isFinishedTwo`. Those casts only add noise if the field is already an int.

Before I drop them, I need to check the declared type of `color` on the xilian response type. I also need to check the parameter types of both helpers. If `color` is an enum or a wider integer, dropping the cast changes overload choice or stops the code compiling. It would not be a no-op. `cur`, the chosen level data and the `m_finished` result should stay identical for the same inputs. Any test should compare them before and after.